Customer check-in search returns a server error on a fresh database until someone calls the full-text setup endpoint. Search should work as soon as the schema exists. A partly typed word should match only when written as a prefix with a trailing asterisk. The staff tests that assume the old behaviour need to go.

Today a test in StaffTests adds a customer with a random "Qz…" last name. It asserts that api/customer/check-in-search first answers with InternalServerError. It then calls api/setup/fts twice, expecting "All indexes have been successfully created." each time, and finally searches "zelda " plus the first five lowercase characters of the last name, expecting that single customer. Once the index is part of the schema from the start, the opening 500 no longer happens. Under the new rule a cut-off word without "*" also stops matching. So the test fails twice over, and everything it checks is either gone or covered elsewhere.

I am deleting it rather than patching it. Coverage of the new matching rule belongs in CustomerCheckInTests. There, a cut-off word matches only when written with a trailing "*", and the bare nine-character fragment returns nothing. I still need to check whether api/setup/fts is kept and can still be rerun without harm. The same schema work probably explains the other test edits. The fiscal year is now read as an integer and turned into its text, and the invoice_process rows no longer carry a branch_id check.